The battle skill event's "change to max" option does nothing useful today. Its stat check names extra attributes that don't match the current HP/MP/Sanity/Luck stats. Skills set to restore one of these to a fraction of its maximum should actually do so.

When ChangeToMax is on, the event only computes a value for four ERoleExtraAttribute members: HP, MP, MSan and Hp2. For those it takes Mathf.CeilToInt of GetRoleExtraAttrMaxValue times MaxRatio and subtracts the current value. Any other attribute keeps the raw Value text. The rest of the code now works with CurrentHp, CurrentMp and CurrentSan, for example when it calls GetRoleExtraAttrMaxValue(ERoleExtraAttribute.CurrentHp). So the old names probably no longer match the attributes skills are set up with, and the branch is probably never reached. I don't know what Hp2 was meant to be.

I'll keep the four-member check and its comment, and point it at CurrentHp, CurrentMp, CurrentSan and Luck. I won't rework the logic. The similar check in the change-attribute effect covers only the three Current stats. Including Luck here assumes GetRoleExtraAttrMaxValue returns a real maximum for Luck, and that still needs a look. A test should pin down three things: with ChangeToMax, CurrentHp gets ceil(max × MaxRatio) minus current; Luck behaves the same way; and an attribute outside the list keeps its configured Value.